When a core set is active, the labels of its well cores pile on top of each other wherever their headers overlap in height, and the info panels become unreadable. Overlapping labels should be grouped at the topmost one, with their info panels opening out one below the other.

The installer already binds WellCoreLabelCollisionService as a non-lazy singleton. As it stands, though, the service does nothing. I am filling it in so that it groups colliding labels into collection objects. Each collection is a prefab instance that the service creates on demand through a WellCoreLabelCollectionHelper.Factory. That factory arrives by constructor injection, so the container has to know how to build it. Binding it here with FromComponentInNewPrefab, using geologyLoadConfiguration.WellCoreLabelCollectionPrefab, lets Zenject instantiate the prefab and inject into the helper. Calling the prefab with raw Instantiate inside the service would skip injection. The prefab has to be assigned on that configuration asset, which I still need to check.

The binding has to be in this container alongside the service binding, or resolving the service will fail at startup because it is non-lazy. A test should confirm that the container resolves the service. It should also check that creating a collection yields an injected instance of the configured prefab.